The credits and the VR helmet's two games cannot be loaded today. The scripts load the scenes "Credits", "VR1" and "VR2" by name, but this part of the game registers nothing, so those loads go nowhere. Each of these scenes should build, so that it can be reached from the game or started on its own: the credits with their tunnel, music and fading lines; Two Minute QB with its field, players and ball; and Nines with its flags and ball. Each scene needs the managers and player a playable scene expects. What each one shows on screen, such as the credit line, the music, the game clock and the scores, should be observable so that it can be checked.

The sequence scenes' Register method is empty. When CreditsSequence's scene or one of the VR helmet's games is loaded by name, nothing is registered under "Credits", "VR1" or "VR2". The header comment also mentions Dream. I am not building that scene here, so whether something else already registers it still needs a look. The level builders elsewhere show the pattern I need. A scene registered by name builds its objects with Scenes.Make, wires their references, and activates them. A LoadPlayerTest makes the managers and the player when the scene starts on its own.

All three scenes share a common base. There is a LoadPlayerTest fed the GameDataMgr, PlayerDataMgr and RewiredInputMgr prefabs, with its spawn name set to the scene. There are spawn points tagged "SpawnPoint" named SpawnPointIntroduction and SpawnPointVR. There is a CullingManager with a ShadowRenderManager, plus a TimeUtility so the player's menus can restore the time scale. The player's systems probably also look for a water tower, a battery pack, the water and energy dials with their handles, and the main quarters robot's remote, all by name. So I put them in every scene, away from the spawn. I link each handle to its dial.

The robot's children need careful handling. I activate every child first and then deactivate the root. That way, waking it later runs the whole hierarchy in one pass. I factor this shared setup into one staging step and not three copies, because the level builders already show how easily the spawn and manager setup drifts.

For the credits, I want a tunnel effect plus a CreditsSequence on a TextMeshProUGUI text. The sequence gets the tunnel, a clone of fixed credit lines, and two named clips of fixed length for its playlist. One line holds an escaped newline. I expect the sequence to turn that into a real line break, and this probably needs confirming. For observation, the text counts as shown only when its alpha is at least 0.5, with newlines rendered as " / ". The music is reported by the playlist speaker's clip name while it is playing.

Two Minute QB needs a field, a player wall, two end zones and the VR_QBGame. It has one lineman, two receivers mirrored at -15 and 15 with short, medium and deep route ends, and a defender covering the first receiver. The ball sits on the Clues layer like any throwable item, tagged "VRBall", and knows the game and all the players.

A ball should not carry an examine line, so I clear OnExamineSebDialogue after wiring and before activating it. The scoreboard's first line is the clock. Reporting it every frame would be noise, so I keep the last value that reads mm:ss ending in 00 or 30. If the score text has fewer than seven lines, I return only its first line. That guards the indexing into lines one through five and covers the early screen before play. Nines gets nine flags in a three-by-three grid, each with a Score Text child. It also gets the ball and its spawn, and the NinesGameManager's score text as a watch.

A test should load each scene by name and check the following. The credits lines appear in order with the right music names. The QB clock reports on half-minute marks, and the score summary ends with "game over" once IsPlaying is false. Nines reports its score text after a throw. Starting any of these scenes alone should also yield a player placed at the spawn.